When setting up the log4net-based logger fails, the constructor hides the error and still starts the background queue. The result is a logger that looks healthy but writes nothing. One case is making a second logger in the same process. Setup failures should reach the caller, so the constructor fails before any queue starts. Also, a logger created without an AppConfig should simply drop DevelopDebug entries and keep writing everything else.

Right now InitialLoger wraps all of its layout and appender setup in a try whose catch just returns, and the comment says the constructor goes on to start the queue anyway. A failure then produces a half-built logger whose entries disappear. Making a second Log4NetImpl in one process probably hits this, since it collides with the first one's repository setup. Rethrowing in the catch is the smallest fix. I could drop the try altogether or wrap the error in a new type, but a bare rethrow keeps the original exception, and the caller sees whatever log4net raised. I'm updating the comment to match. The new test expects a LogException for the second logger, which I take to be what log4net throws there. I still need to check that in the setup code.

Two related edge cases come up. The DevelopDebug branch dereferences _appConfig without a check, so a null config would throw inside the worker. Using _appConfig?.DevelopDebug makes that case drop the entry silently, like any value other than exactly "ON". DoWork reads _cancellationToken three times per pass, and Stop may clear it in between. Reading it once into a local per pass closes that gap. Tests should pin down three things: the second-logger constructor throws; a null-config logger drops DevelopDebug but still writes a later DEBUG marker; and the queue test waits for the pool-started worker before calling Stop.